The generated data-access classes (clsDbProductLocation, clsDbProductCategory, clsDbPosKit and their siblings) mark every Friend Shared lookup method, such as GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort and GetDataSet, with the Overloads modifier. These classes only overload within themselves, so the keyword adds nothing. It clutters the signatures, misleads readers into expecting a base class being extended, and draws redundant-modifier warnings. The declarations should be cleaned up so the methods are plain Friend Shared functions. Callers, overload resolution and runtime behaviour must stay exactly as they are.

Every lookup method on these data-access classes is declared Friend Overloads Shared. This covers the parameterless GetDataRow, the ParamArray GetDataRow and GetDataRowLike, the Int64 key GetDataRow, GetDataTable in its several forms, GetDataTableSort, GetDataTableLike, GetDataSet and GetDataSetSort. The same holds in clsDbProductCategory and in clsDbPosKit, whose GetDataRow takes a SqlConnection and SqlTransaction and whose GetRecordLike takes a SqlConnection. The classes are Partial Public NotInheritable. The overloads all differ by parameter list within the same type, and in VB that needs no modifier at all. Overloads only matters when a member should hide-by-signature a same-named member from a base class.

That makes the keyword noise. Worse, it suggests to a reader that something inherited is being overloaded, and that is not the case. The fix is to drop Overloads and leave the rest of each declaration alone: Friend, Shared, the name, the ParamArray and ByVal parameters, and the return type. The other choice the code suggests is to keep Overloads everywhere for uniformity. That keeps the false hint and the analyzer noise, so removal is the better direction.

The main constraint is VB's consistency rule. If any overload of a given name in a type is declared Overloads, every overload of that name in the type must be too, or the compiler rejects it. These classes are partial, and their overloads are spread across files. For example, GetDataTable(Long) and GetDataTableSort(strOrderBy, Long) live in a different part of clsDbProductLocation from GetDataTable() and GetDataTable(aspParams). So the removal has to happen in every partial file of a class at once, for every name. I need to search each class for any remaining "Overloads Shared" declarations, including parts I am not otherwise touching. Otherwise the build breaks on the first mismatch.

The second thing to check is that none of these partial classes declares an Inherits with members of the same names. If one did, dropping Overloads would turn hide-by-signature into implicit Shadows, which hides by name and draws a warning. That would change which members callers can reach. The classes are NotInheritable and look like they sit directly on Object, so this probably does not apply, but it still needs a look before I commit to it. The #Region label in clsDbProductLocation still reads "Public Overloads Shared Function GetDataTable". That is only descriptive text and has no effect on compilation. I leave it as is, even though it is already out of step with the Friend accessibility.

Nothing else should change. Method bodies, the TraceObject timing wrappers, SQL building and error paths are untouched. Overload resolution between, say, GetDataRow(Int64) and GetDataRow(ParamArray SqlParameter()) depends only on the parameter lists, so every existing call site binds to the same method as before. The generator or template that emits these classes probably also needs the same edit, or regeneration will bring the keyword back. That is worth checking.

Testing is mostly about the build. The solution should compile with no BC errors about inconsistent Overloads and no new shadowing warnings. A quick check is useful where a name has overloads in more than one partial file, such as GetDataTable with no arguments, with a key, and with parameters on clsDbProductLocation. Calls to each overload should resolve and return the same results as before. This confirms the cleanup is purely declarative.